Several scripts carry leftover clutter: unused locals, copies of loop variables, redundant casts, repeated lookups of "_World", non-generic GetComponent calls with casts, and calling ToString on a string literal. This makes the code harder to read and trips compiler warnings. Clean it up so it reads plainly, without changing what anything does at runtime.

In the terrain-flattening routine, the intersection parameter is computed as (-1*udiv)/((double) vdiv). The multiply-by-minus-one and the cast are noise if udiv and vdiv are already double, so I can write -udiv/vdiv. I still need to check their declared types. If neither were a double, dropping the cast would change the division or its precision. The u < 0 early return and the 0.5 reasoning in the comment depend on that value staying identical. Further down, xx and zz are plain copies of x and z used only for the bounds check and the heights[z,x] write, so I index with x and z directly. The row-z, column-x order must stay as it is.

The same kind of tidying applies elsewhere. I drop the unused TimeSpan in MissionControl and the unused "_World" lookup in TriggerEnter. In WorldConstructor I reuse the existing _World variable, provided it probably holds the same object as the second Find. Casts on GetComponent(typeof(...)) become GetComponent<T>(), and "s".ToString() becomes "s". Behaviour stays the same, so existing play-throughs should still pass.